The cargo list screens open the sea order form and the air job form by constructing frmOrderFormMng and frmJobAirMng directly. That ties the WinCargo assembly at compile time to WinCRM and WinCargoAir. We want these screens to open the same forms, with the same mode, id and MDI parent as today, but without WinCargo having to reference those form classes directly.

At the moment, when the active row's TransitTypeID is "Sea", the code news up RENRILIA.Cargo.WinCRM.frmOrderFormMng. When it is "Air", it news up RENRILIA.Cargo.WinCargoAir.frmJobAirMng. Both are then given MdiParent, mode "M" and the JobID from UGList. The same direct construction is repeated across the other WinCargo screens, including the consol variant frmJobAirMngConsol. Together these keep WinCargo bound to the concrete types. I want each form resolved at runtime through RENRILIA.Base.WinMain.Helper.CreateForm, which takes the DLL name and the fully qualified type name. I cast the result to the base class that exposes MdiParent, mode and id: frmBasePrint2 for the order form and frmBaseMng for the air job forms. The property assignments that follow then compile unchanged.

One edge case: any member used after the assignments that exists only on the concrete class will stop compiling against the base type. The rest of each block still needs a look for that. The casts also assume frmOrderFormMng derives from frmBasePrint2 and frmJobAirMng from frmBaseMng, which I should confirm. Once the other files are converted, several now-unused using directives can go. A test should open a Sea row and an Air row and check that the right form appears with mode "M" and the row's JobID.